The client code refers to the network status values under many different names: STATUS_OK, STATUS_SUCCESS, OK, Ok, ok, Success, plus various names for account-exists and other failures. Each of these has to be checked against one status set in which success is SUCCESS. Until that is done, status checks don't line up, and the build or the success paths break. The comparisons need to be brought in line with that single naming.

In this file, the token-match challenge handler, the token-match accept handler and the send-message handler each decide between success and failure by comparing response.status with Status.STATUS_OK. Only that value runs the success callback; every other status goes to the failure callback, and both entries for the transaction id are dropped. The other parts of the code compare against other success names (STATUS_SUCCESS, OK, Ok, ok, Success) and other failure names (STATUS_ACCOUNT_EXISTS, account_already_exists, upgrade_mandatory, InsufficientFunds). It looks like the status set is now meant to be one enum whose success member is SUCCESS. The old names no longer match it, so these checks either fail to compile or end up testing the wrong value.

The fix is to compare all three handlers against Status.SUCCESS and update their doc comments to match. I'm not adding any mapping or alias layer: one naming is the whole point, and aliases would keep the confusion going. The split logic does not change. Exactly one value is success, everything else counts as failure, and callbacks are cleaned up the same way. The other call sites need the same rename, including the failure cases that now use names like ACCOUNT_ID_ALREADY_EXISTS, INVALID_CLIENT_VERSION, AMP_HIT_ACTIVE_GAME_LIMIT and COIN_BALANCE_IS_INSUFFICIENT. A test should check that a SUCCESS response calls only the success callback and that any other status calls only the failure callback, with both entries removed either way.